Three test classes each carry their own copy of the same timer that waits for the bill preview's modal loop, draws its page on a bitmap and closes it: the group check-out bill test, BillFormat3Tests and BillPrintTests. The copies are subtle and easy to get subtly wrong or out of step. I want the behaviour kept identical, with it written once and shared.

Today TheGroupsBillPrintsWithTheGroupsName builds a Timer with a 100 ms interval. It hooks Frm_VBReportViewer.Shown to set a flag. On each tick it finds the open viewer and waits until it has been shown and Screens.LoopForm() is that viewer. Then it stops, calls PrintCreatedBill on V.PPC1.Document with a bitmap Graphics, and records any exception in Drawn, or Nothing on success. Finally it closes the viewer. BillFormat3Tests holds the same code, plus the comment explaining why. If the preview is closed during Load or under Mono's "No printers are installed." message box loop, it is disposed where ShowDialog never notices, and the check-out hangs. BillPrintTests holds a third copy without the try/catch, which copies ModuleCreateBill's DS afterward.

I'll put one not-yet-started timer factory in the Screens module. It takes a callback that receives the failure, or Nothing once drawn, and then closes the preview. Returning an unstarted timer lets each test start it at the right moment; here that is inside the CheckOutGroup setup. This test passes a lambda that stores the result in Drawn, and Drawn keeps its "no preview" default so a preview that never appears still fails. BillPrintTests will only copy DS when the callback gets Nothing. The shared helper catches exceptions, where its copy had no try/catch, so a failed draw there probably shows up as Bill staying Nothing. The existing assertions should keep passing unchanged.